SendInvite and SendFreeTrialInvite report success even when the server rejects the request or the call never gets a good answer, for example a 404 on the invitation route. Callers then believe an invite went out when it did not. Both methods should return true only on an actual successful response.

In both SendInvite and SendFreeTrialInvite, the result starts as success = true before the request to the Agent invitation endpoint or the ClientRegistration paylater endpoint is made. The body that follows the URL and header setup probably only reassigns it on certain branches. So any path that does not explicitly set it to false, such as a non-success status or a caught exception, ends up returning true. The simplest fix that covers every such path is to start pessimistic, with success = false, so that only the branch that confirms a good response can flip it to true. I still need to check that the success branch really assigns true, or both methods will always fail.

For a test, I want to log in and remove the current agent from the store so the invitation route answers 404. Then SendInvite for some address must return false. The existing theory that checks the invitation count should keep passing for the real success case.